When an item's recurrence is deleted, the booking code still labels it an occurrence, as if it were part of a series. It should count as an ordinary non-recurring item. The wrong state can make later handling treat a standalone item as if it belonged to a series.

The method builds a RecurrenceInfo whose State starts out as RecurrenceState.ApptOccurrence. Only when e.ChangeState is not RecurrenceChangeState.Deleted does the code go on to mark the item as a series, infinite or newly created. So a deleted recurrence keeps that default, and the item is reported as an occurrence even though no series exists anymore. Occurrence describes one instance of a series, which is wrong here. The fix is to make the default RecurrenceState.ApptNotRecurring and to update the summary so it says the item becomes not recurring. I keep the non-deleted branch as it is, because it overrides the default anyway.

Other files that read this state, or that expected ApptOccurrence after a deletion, probably need a look. A test should delete a recurrence and check that the state is ApptNotRecurring. It should also check that infinite and newly created series keep their series states, and that the period comparison still runs after the recurrence transition.